The login bonus in the other menu shows the server's sheet with a stamp for each past day, and today's stamp once the bonus has been received. When today's bonus is still due, nothing else happens: the day never gets its stamp animation, the reward window never opens, and the sheet never reports that the bonus is finished. A player should see today's day stamped and a window naming the next day's prize, and closing it should finish the bonus. A bonus already received should finish at once, with no window.

Today the location fills the sheet and stops there. It lays out a `bonus_N` entry for each day of the server's sheet, copied from the hidden `item_01` template. It stamps the past days, and stamps today only when `normalNextLoginBonusDate` is still in the future. The `LoginBonusController` probably already knows how to play the stamp and open the get window through `CallBonus`, and probably reports through `CheckReady` when the sheet has set today's stamp and both prefabs are attached. But nothing on the location calls it, so `get_bonus_end` never turns true and a due bonus is never handed out visibly.

The fix goes on the location. I plan an `Update` that waits until the controller singleton exists and `CheckReady` passes. It then calls `CallBonus` once, guarded by a flag, passing `GetReadOnlyFlg()` so that a read-only day is only shown. Polling readiness fits better than calling at the end of sheet loading. The prefabs arrive by message (`AttachStampPrefab`, `AttachGetPrefab`), and nothing fixes their order against the sheet request. The flag matters because `Update` keeps running after the call, and a second call would stamp twice.

The existing theory test is the place to pin this down. Its two cases already cover a due bonus (next date 2030-01-01) and a received one (2030-01-03). I will rename it to describe the stamping and the window, and extend its summary. The test has to build the prefabs the sheet's prefab would normally attach. The stamp needs an `SEObj` AudioSource. The window needs an `item_01` sprite with a label, `Label_bonus`, `Label_next`, a `btn_ok` button, its own `SEObj`, and a `BRINENEX_Animator_Controll`. Both prefabs start inactive and reach the controller through `SendMessage` with a `VALVORIASendMessageTelegram`, before `PostAction` runs.

After the grid shows `bonus_3`, the test waits up to 3 seconds for either `get_bonus_end` or a `window_get` under the location. For a received day, the bonus should already be finished, with no window, and the test ends there. For a due day, `bonus_2` should carry a `stamp_get` child. `Label_bonus` should read "Medal32 ×1", the next day's prize and not today's "Medal31 ×2". A click notified on `btn_ok` should set `get_bonus_end`. The assertions made before this new part stay as they are: the labels, the stamp states, and the hidden template.

One edge case I want the test to catch is the received case wrongly opening a window. Waiting on "ended or window present" and then checking that `get_bonus_end` equals `received` catches that, and also catches a due bonus that ends without showing anything. I should still check whether the animator controller or the sound objects need more setup under the test runner for the window to open within that time.